On the admin news reply page, the header button that triggers deletion through DelData is labelled "回复" (reply), which misleads administrators. Saving a reply through Button1_Click also runs without any login or modify-permission check. The button should read "删除" (delete), and the reply save should require a logged-in admin with modify rights.

In the header menu setup, header1 points at the DelData javascript call with CMD=Delete and the current CommId. Its ButtonName, though, is "回复" (reply), so a user clicking "reply" would trigger a delete. Relabelling it "删除" fixes the mismatch. The URL, URL type and visibility stay as they are, and header2 still links to the list view.

Button1_Click builds a NewComment from NReContent_Input.Text and persists it, but it checks nothing first. I'll call bllAdmin.CheckIsLogin with the code "LJ0005" and (int)ROLEType.修改 at the top of the handler, before the model is built. I'm assuming "LJ0005" is the right permission code for this module and that other handlers on the page use it; I still need to confirm that. I'm also assuming CheckIsLogin stops or redirects when the check fails, which I should verify. A test should confirm that an unauthorized user cannot save a reply and that the delete button shows the correct label.